The groove code places a short probe beyond a cylinder's edge to decide what is next to it, but it gives the wrong answer. The probe is a full disc the same size as the cylinder, so it looks at material inside the diameter, not beside it. It should meet a shoulder next to a shaft, the wall around a bore, and nothing at a shaft's free end, so grooves get placed correctly.

CreateTmpShape names the shape TMP_Cylinder so GetIDAssociatedCylinder skips it. It sets the sizebox to dblDiam by dblDiam with a length of 2 * iDirection, clears any existing profile curves, and draws one ellipse of radius dblDiam / 2. That makes a solid disc covering exactly the cylinder's cross-section, sitting just past the edge. The question the probe has to answer is what surrounds the diameter: a shoulder standing out from a shaft, or the solid wall around a bore. A disc confined to the diameter mostly meets whatever continues the cylinder's own footprint, not that outer region. So a shoulder and a free end can look the same.

I will turn the probe into a ring. I add an outer ellipse of radius dblDiam / 2 + 6 before the existing inner ellipse of radius dblDiam / 2, which makes a band 6 wide just outside the diameter. I also widen the sizebox to dblDiam + 12 so it holds the outer circle. I am assuming the two closed curves in one profile make a hole rather than two overlapping solids. That needs checking against how the profile is built, and the curve order may matter. The 6 is a fixed band, so a very shallow shoulder is still met, but a feature starting more than 6 beyond the radius is not. The callers that read the intersection result probably need a look, since the probe now meets different geometry than before. Tests should cover three cases in both directions: a shaft against a shoulder (hit), a bore in a wall (hit), and a shaft's free end (no hit).